GetQbType only finds types in the namespace of qbXML.QBXML. Schema classes that live in another namespace of the same assembly, such as filters like NameRangeFilter and item queries, come back as null. Lookups by name need to find these classes too, so that code loading them dynamically works.

Today GetQbType builds an assembly-qualified name from the namespace of qbXML.QBXML, the given name, and that type's assembly full name, then hands it to Type.GetType. Anything outside that one namespace yields null. NameRangeFilter and the item query classes sit in the same assembly but in a different namespace, so callers asking for them by name get nothing. Rather than guessing a namespace string or scanning every type in the assembly, I anchor the second namespace on typeof(NameRangeFilter).Namespace. That keeps it correct if the namespace is renamed.

The lookup tries the QBXML namespace first and only falls back with ?? when that fails, so existing resolutions don't change. If a name exists in both namespaces, the QBXML one wins. An unknown name still returns null. Tests should cover a QBXML-namespace type, NameRangeFilter by name, and a bogus name returning null.